The COM interop wrappers in the ZENVANIX namespace mark many members with bare numbers in their TypeLibFunc and TypeLibType attributes, such as 0x41, 0x1040 and 0x1250. Sometimes these are cast to short and sometimes not. A reader cannot tell what these numbers mean without looking them up, and some doc comments repeat the raw value. I want every one of these attributes to state its meaning in readable form, with no change in behaviour. The metadata the runtime and tools see must not change, and neither may the vtable order, DispIds or signatures.

In this class, NewWindow, Paste, PasteSpecial, PrintOut, Repeat, Send, SendMail and UpdateLink all carry TypeLibFunc((short) 0x41). The same value appears across sibling files on XCameraClass, ICamera, IApplication and the key-code members. In one place the TypeLibFunc attribute takes a plain 1. The interface declarations use TypeLibType with 0x1040 or 0x1250. Some copies use the (short) cast and some pass a bare int literal. The bare literal works only because the constant fits the short constructor. The doc comment on PrintOut says "as marked by TypeLibFunc 0x41". That ties the prose to a number the reader has to decode.

Each number is a bit combination from the framework's flag enums. For TypeLibFunc, 0x41 is FHidden (0x40) combined with FRestricted (0x01), and 1 is FRestricted alone. For TypeLibType, 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). 0x1250 adds FHidden (0x10) and FRestricted (0x200) to those two. Both attribute classes have a constructor that takes the enum type. So I can write each value as an OR of named members. The compiler then emits the same underlying value, and the attribute's Value property reads back the same as before. Nothing about dispatch, vtable layout or marshalling depends on how the constant is spelled.

I could also leave the numbers in place and add a comment beside each one, or define local constants for the common combinations. Comments drift away from the values they describe. Local constants would add names that readers must look up, when the framework already provides the meaning. Using the enum members directly is the shortest form that explains itself. It also removes the inconsistent short casts, because every site goes through the enum constructor.

The order of the OR operands does not matter. For consistency I will use FRestricted | FHidden for the function flags. For the types, I will list the set bits in ascending order, from FHidden through FDispatchable. I must convert each value according to its own bits and not assume every member is 0x41. The enumerator member on KeyBindings is 1, so it becomes FRestricted only. ICamera is 0x1040, so it gets no hidden or restricted flags. The doc comments that quote "0x41" need to drop the number, because the attribute now states the meaning itself. I will keep the sentence saying these members are restricted and hidden, since that is still true. That applies here and on XCameraClass. The comment in the drawing-interface file that refers to TypeLibFunc(0x41) probably needs the same edit.

Beyond these files, I still need to search the project for any other numeric TypeLibFunc, TypeLibType or TypeLibVar arguments, so that the whole binding ends up in one style. Any usings these attributes need already exist, because the attribute types themselves come from System.Runtime.InteropServices, the same namespace as the flag enums. DispIds, MethodImpl options, parameter attributes and member order stay exactly as they are, because the calls depend on that order.

A test should use reflection over the ZENVANIX types. It should read each TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value and compare them to the previous numbers: 0x41 on the restricted and hidden members such as PrintOut and Duplicate, 1 on the KeyBindings enumerator, 0x1040 on IApplication and ICamera, and 0x1250 on KeyBindings and IBrushPattern. A second check could confirm that no member picked up or lost one of these attributes. If the type library export or the IDispatch behaviour is exercised anywhere, it should show hidden and restricted members exactly as it did before.